When a user types the first allocation into an empty employee project data grid and tabs through to commit it, the save succeeds but the new row does not stay shown above the add row, so it looks as if the entry vanished. After commit, that first row should remain visible.

The existing test already types JDOE, DES:PLAN and 40 into the new row of grdEmployeeProjectData. It checks that no message other than the "Successfully" one appears and that the database holds JDOE|HARBOR:001|DES:PLAN|40.0. So the save path works. What it never checks is the grid itself after the commit. When the grid starts empty, committing the add row probably rebinds or refreshes the rows, and the newly saved row ends up hidden, or is not shown above the fresh add row. The fix belongs in the grid's commit or refresh handling, which still needs a look. I would rather not fiddle with the test's typing sequence.

The test should find the row by its EmployeeID cell value rather than by index. The add row and its position can shift, and Single also confirms that exactly one JDOE row exists, so no duplicate is left behind. Then it asserts that row's Visible is true. This covers the empty-grid case specifically, which is where the bug appears.